The scripted speech import crashes when any .WAV file name has no underscore, because it expects every name to carry a bank prefix before the first underscore. Such files should be grouped under their whole name, so that validation reports them as invalid and the import does not abort.

Right now the loop over filenames takes the short name from Path.GetFileName and derives the bank folder by calling Substring from 0 to shortName.IndexOf('_'). When a name has no underscore, IndexOf returns -1 and Substring throws, so one badly named file takes down the whole import. The existing comment even admits the assumption. I want the import to keep going and let the later validation flag the bad name instead of crashing here.

The smallest fix is to compute the index once and, when it is negative, use the whole short name (with its extension) as the grouping key. A name like MH_CLEARCRASH_01.WAV still goes into bank MH. Skipping the file silently would hide the problem, which is why I keep it in the waves dictionary under a key of its own. I still need to check that the validation step really reports such a key as invalid. A test should feed in a name with no underscore and expect no exception and an invalid report. It should also cover a name that starts with an underscore, which gives an empty key.